Challenge counting and activity lookup by slug still read the old WelveLor hub list on `accessInfo`. The activity screens, continue-challenge flow and experience generation all read the PleIQ hub list instead. These two lookups should use that same list so counts and activities stay consistent across the app.

Right now `GetNumberChallenges` and `GetActivityInfo` both take their list of `IntelligenceInfo` from `WelveLorInfo.instance.accessInfo.hubsWelveLor`. They walk every intelligence's activities, one to count challenges and one to find the activity matching a slug. The rest of the app is moving to `hubsPleIQ`: `UIWindowsAccessActivities.BuildActivitySection`, both loops in `UIContinueChallenge`, and the standard-AR branch in `WelveLorGeneration`. If these two methods keep reading the old field, they could report counts or return activities that don't match what the user sees. That holds if the field still exists, and if it's gone they probably won't compile.

The fix I prefer is to point both methods straight at `hubsPleIQ` rather than keep an alias for the old name. That leaves one source of truth. The loops index `.Count` with no null guard, so `hubsPleIQ` has to be filled in by the time these run, just as the old list was. I still need to check how it gets populated. I should also search for any other reads of `hubsWelveLor`. A test should check that `GetActivityInfo` returns the right activity for a slug that lives in `hubsPleIQ`, and that `GetNumberChallenges` matches a manual count over that list.